When the player fights a league match with one of the listed fighters, the win board still credits the win, KO and points to the player's own custom fighter. The league table should credit whichever fighter was actually chosen. The win-board test for the league scene still needs to describe the own-fighter case correctly.

Right now WinBoard always loads the "Fighters/Legendary/YourFighter" prefab as the league player, whatever LeaguePlayer holds. That prefab's surname is "Fighter", so every league win is recorded as LeagueFighterWins, LeagueFighterKOs and LeagueFighterPoints. I'll make WinBoard load YourFighter only when LeaguePlayer is 1000, the own-fighter marker. Otherwise it loads the prefab named by Player1Surname. The existing league test, WonLeagueFightCountsAndTheNextRoundIsSimulated, moves to a listed fighter (LeaguePlayer 3) and checks Mori's record.

The lastScene 15 case in WinBoardStoresTheModesProgress sets only LeagueEnemy and GameDays. After the change, LeaguePlayer reads as 0 there, so WinBoard would look up a prefab named after Player1Surname. That is probably unset in this test, which would leave Player null and break the case. The expected "LeagueFighter…" keys belong to the own fighter, so I'll add LeaguePlayer 1000 to the prefs. That keeps the case pinned on the own-fighter path. The rest of the expected output, LeagueRaoLooses, GameDays 4 and LeagueGameStarted 1, stays as it is.